Sorting entries fails or comes out inconsistent. An entry with no recipe breaks the comparison, two entries tied on date and recipe name are never separated, and two null entries do not compare as equal. Sorting should be consistent and handle missing recipes.

The instance CompareTo compares Date and then the lower-cased Recipe.Name of both entries. When either Recipe is null, it dereferences it and throws. The exception falls into the catch block, so the sort gets whatever that path produces instead of a real ordering. The final tiebreaker calls GetHashCode().CompareTo(...) and drops the result, so that comparison has no effect on what the method returns. The separate comparer checks `x == null` before `y == null` and returns 1 even when both are null. That breaks the rule that comparing a value with itself gives 0, and sort routines can misbehave when that rule fails.

For the recipe step I use string.Compare and pass null when a Recipe is missing, since it already orders null before any string. That seems simpler than writing separate null branches. I keep the lower-casing with the invariant culture so names still match without regard to case. I return the hash-code comparison directly. In the comparer, I return 0 when both sides are null and leave the existing order otherwise. Tests should cover an entry with a null Recipe on either side, two entries equal up to the recipe name, and Compare(null, null) returning 0.